The charting code computes the location of a title placed by data position through a method named `ibjbl`, which says nothing about its purpose. Callers are hard to read and maintain. The method should carry a descriptive name that every caller uses, with no change in behaviour.

Right now, when a title is placed using data position, the title-layout paths call `this.ibjbl(title, ref align, ref horizAlign)` or `this.ibjbl(title, ref align, ref alignment)` to get a `pointFloat` and to adjust the vertical and horizontal alignment by reference. There are two such call sites in this file, and another file does the same when `useAlternate` is set and it fills `layout.Location`. The name tells a reader nothing. I'm renaming it to `GetDataPositionedTitleLocation` because that matches what the callers use it for. Wrapping it in a helper would leave the unclear name in place, so renaming the method itself is the cleaner fix.

This is a pure rename. The signature, the ref parameters and the argument order all stay the same. The method definition has to change, and so does every caller in every file. I still need to search the project for leftover `ibjbl` references, including any reflection or string lookups, since the build won't catch those. No new test is needed beyond checking that the build succeeds and that the existing title-placement results don't change.